The node template dropdown in the options dialog reads templates from a fixed folder under Common Documents, not from the application's settings folder. The template files kept with the settings, such as default.xml, never show up. The dropdown should list the templates from the settings folder.

Right now the options form builds its template directory by hand: the Common Documents folder plus MapVendor\WinCanMapVX\NodeTemplates. It creates that folder if it is missing and lists the "*.XML" files in it. The rest of the application keeps its files under WinCan_Settings.SettingsDirectoryPath, so the two locations drift apart. Templates placed next to the settings, default.xml among them, are never offered. I will point the form at a NodeTemplates folder under WinCan_Settings.SettingsDirectoryPath, using Path.Combine rather than joining backslashes by hand. Re-deriving the Common Documents path here would keep a second source of truth. I will also lowercase the search pattern to match how the files are named. That matters on any file system where GetFiles matching is case-sensitive, and it is harmless where it is not.

The create-if-missing step and the leading empty entry stay as they are, so RowValidating still flags a blank template as "Value is required." The settings test should open the dialog, read the DataSource of TemplateColumn in NodeTemplatesGrid, and assert that it contains "default.xml". I still need to check where the settings actually write that file.